When a BI connection node is expanded, the code looks up the stored catalog for that connection. The lookup can miss or pick up the wrong catalog, so the node may fall back to a server request or show the wrong content. Each connection should resolve to its own stored catalog.

Right now the catalog lookup in this file matches `BICatalog_Collection` entries on `Connection_Id == model.Id`. It does this twice. The first try checks for a catalog already held. If that finds nothing, the code calls `LoadBICatalogsByConnection(model)` and tries again with the same predicate. The related lookups in another file are being moved to `BI_Conn_Id == model.Id`. That file is also dropping the `bimodel`-based predicates, including the fallback that accepted any catalog whose `bimodel` was null. I want every lookup to use the same field, so I'm switching both predicates here to `BI_Conn_Id` as well. I'm not introducing a new helper.

I still need to check that `BI_Conn_Id` is filled in when `LoadBICatalogsByConnection` loads catalogs. If it isn't, the retry still finds nothing and the collection stays empty. I also need to confirm its type compares correctly with `model.Id`. The other file compares `Parent_Id` to `model.Id.ToString()`, so the key types may not match. A test should load catalogs for two connections. It should check that each lookup returns only that connection's catalog, both on the first try and after the load-and-retry.